The printer-tray code still tags its debug output with the old developer-oriented message kinds. The rest of the print engine is moving to a single graded verbosity scheme, so these messages no longer sit at a level that matches what they report. The form-load trace and the per-page tray lookup trace need sensible verbosity levels. The one-off load details should show at ordinary detail logging, and the very chatty tray search should only appear when the most verbose output is switched on. Log filtering then behaves the same across the engine.

When a print form loads, the code queries Auftrag_Formular_Neu by VorlageNr and FormNummer. It then logs the query parameters and the result of GetConnectionString at TypDebugMeldungsArt.Entwickler. FindSchachtInfo logs its entry, the printer and tray it found, and its True or False result at TypDebugMeldungsArt.EntwicklerDetail. In other files that change with this one, DebugEntwicklung and NachrichtUnwichtig become DetailInfo, and DebugNormalBenutzerinfo becomes Info. So the message kinds are being reduced to graded levels. This class has to follow that scheme or it drops out of consistent filtering.

I map each message by how often it fires, not by who the message was once meant for. The two LoadDruckForm lines run once per form load, so DetailInfo fits, the same level the engine's timer and AddDocument traces now use. FindSchachtInfo is called per exemplar and print side, and it logs up to four lines each time. At DetailInfo it would swamp the log on multi-page jobs, so it goes to SuperDetail. I could keep the old members as aliases of the new ones, but that keeps two vocabularies alive. The point is that every call site states a level in the one scheme.

The message texts stay exactly as they are, and so does the control flow. The SQL, the loop over the tray entries, the assignment to objCurSchachtInfo, and the Schachteinstellungen.Reset call are untouched. The connection-string line is still written in full; only the verbosity level that shows it changes. Whether that is the right level probably deserves a separate look, but I leave it as it is here. Other places in the project that still use Entwickler or EntwicklerDetail need a check. If those enum members are dropped, the compiler will list them. If they stay, the remaining uses would quietly keep the old meaning.

A test should pin down the filtering. At DetailInfo, loading a form should produce the "LoadDruckForm FormNummer=…" line and the connection-string line, and should produce none of the FindSchachtInfo entry, found-printer, found-tray or result lines. At SuperDetail, which is probably the more verbose setting, all of those lines should appear, in both the True and the False path of FindSchachtInfo.